PgRect lets callers shift a rectangle's position, X or Y with immutable helpers, but it has no matching way to grow or shrink only its width or height. Callers have to rebuild the whole rectangle by hand, which is noisy and easy to get wrong. Size should be adjustable in the same fluent style as position.

PgRect already has readonly helpers that return a new rectangle with one component offset: AddPosition, AddX and AddY. Each builds a fresh PgRect from X, Y, Width and Height and changes only the target field. There is nothing equivalent for size, so code that wants, say, a rectangle one pixel taller has to spell out new(X, Y, Width, Height + 1) or go through FromEdges. The gap is probably showing up now as interactable creation moves to GetInteractable overloads that take a plain PgRect, so rect adjustments get composed in more places.

I'll add AddWidth and AddHeight in the same shape, next to AddX and AddY, keeping X and Y fixed so growth happens to the right and downward. I won't clamp negative results. The sibling helpers don't validate, and a shrink below zero is the caller's business. A test should check that each helper changes only its own field, and that a negative argument shrinks the rectangle.